When a damageable object such as the Bosnia level target takes two hits in one frame that both drive its damage quota to zero or below, it explodes twice: two explosions spawn, along with everything after them. A target destroyed in one frame should explode exactly once, however many hits land in that frame.

Right now checkForTerminalDamage in BosniaLevelScript runs its whole destruction sequence whenever damageQuota is at or below zero. It instantiates the explosion, calls Destroy on the gameObject, then spawns the rest at the transform's position. Destroy is deferred to the end of the frame, so the object stays alive and keeps receiving damage messages. A second hit in the same frame, for example from one blast, finds the quota still at or below zero and runs the sequence again.

I could try to stop the damage messages from arriving, but the cleaner guard is a private exploded flag. The condition checks it, and the flag is set before anything is instantiated, so the first terminal hit wins and later ones do nothing until the destroy happens. AircraftDamage and the two ExplodeOnExceedingDamage scripts get the same guard. A test should send the final hit twice in one frame and assert that the target is gone afterwards and that exactly one explosion clone exists.